Several host tests each spell out the same long F10 / click Charger / F10 input sequence inline. Some need it with the trailing half-second settle and one does not. The toggle sequence should be defined once so the tests stay consistent and are easier to change.

The base class HostTest already has a Select constant: open the role menu with F10, click Charger, close the menu, then wait 0.5. But RoleMenuTests and RechargeTests still paste that exact string inline. A ZapTests case needs the same toggle without the final wait, because it presses Q right after the menu closes. So it cannot use Select and copies the sequence too. Select is not a good name for that case either, since clicking Charger a second time deselects it.

I'll split the constant. A new ClickCharger holds the bare menu toggle. Its doc comment says it selects or deselects. Select becomes ClickCharger plus "; wait 0.5", so its value and every existing use stay the same. The RoleMenuTests and RechargeTests call sites switch to Select, and ZapTests builds its string from ClickCharger. Other tests may still inline the sequence and need a look. No behaviour should change: the strings sent to Run are the same as before, so the tests should pass unchanged.